The nested-data accessor type used by the serialization mementos has a cryptic name, `gnesteddel`, that tells readers nothing about its purpose. Give it a name that says it returns a nested serializable object, and update every implementer in every project so everything still compiles.

In this file, three nested memento classes implement GetNestedData and return IEnumerable<gnesteddel>. Each one simply yields break. The type itself is a delegate that hands back a nested serializable object. Other implementers make this clear: they yield `new gnesteddel(() => Value)` or an anonymous delegate. The name is unclear and doesn't read like a type, so I'm renaming it to NestedDataGetter, which is what it does.

The interface in IxvoTia.OfficeKit.Memento declares GetNestedData. Changing its return type forces every implementer to change in the same step, including overrides, qualified uses like Memento.gnesteddel, and constructor calls. A compatibility alias for the old name would only keep the bad name alive, so I'm not adding one. In this file I only change the three signatures, and their behaviour stays the same. There isn't much for a test to pin down beyond a clean build. It's probably worth checking that a memento that yields nested getters still round-trips through serialization.